When a gemstone stack in the bag is used up, its entry is dropped from the stored gemstone data but its UI item often stays in the bag. The bag UI and the manager's data should both lose the entry once a stack reaches zero.

When a stack's count falls to zero or below, BagManager removes the wrapper from packageGemstoneList. It finds that wrapper by comparing each item's GetGemstoneInfo() with the gemstoneInfo that was passed in. The stack that is actually stored, however, is packageGemstoneInfoList[i]. The caller's object is probably often a different instance from that stored entry. In that case the comparison finds nothing and FirstOrDefault returns null. Remove(null) then quietly does nothing, so the UI wrapper is left behind while the info entry is removed.

I'll compare against packageGemstoneInfoList[i] instead, because that is the object the wrapper actually holds. This lookup has to run before that entry is removed from packageGemstoneInfoList, while index i still points at it, and the existing order already does that. A test should remove a gemstone using a separate info object that is not the stored instance, drain the stack to zero, and then check that both lists no longer contain the stack.